After choosing an item from a combo box or picker drop-down, the drop-down closes, but keyboard focus and activation do not go back to the host form or the element that had them. The user then has to click again before typing. Closing a drop-down should give focus back to its owner window, the same way hiding a native popup does.

When the popup is dismissed, the code hides `_Form` and removes the message filter. Nothing then hands activation back to the owner window recorded in `_hOwnerWnd`. The drop-down form took activation when it was shown. Once it is hidden, Windows probably activates whatever it picks, and the host control loses focus, so its `FocusedElement` no longer receives keystrokes. My fix is to look up the owner with `Control.FromHandle(_hOwnerWnd)` as a `Form`, call `Activate()` on it, and then focus its `ActiveControl` if it has one. Restoring focus from each element's own selection handler is the other option, but it would have to be repeated for every drop-down user, so I am putting it in one place where the popup is hidden.

The owner handle may not belong to a managed `Form`, and the form may have no active control, so I guard both cases. The tests should pin down two things. After a click in the combo list, `host.Focused` and `form.ContainsFocus` are true and `drop.Focused` is false, and `host.FocusedElement` is still the combo. The same holds for the roller picker.